The JSON deserializer for date-time value reference modifications still builds the object through an eight-argument constructor that takes the set-time hours and minutes. That constructor is going away, so deserialization of modifications that set a time of day must keep working after the change to the type.

When the dictionary carries the set-time fields, the converter reads setTimeHours and setTimeMinutes with DeserializeItem and passes them, together with the six add-offsets, to the eight-parameter DateTimeValueReferenceModification constructor. The type is changing so that time-of-day setting is applied through its SetTimeModification method instead of that constructor. So this call site has to build the object with the six-offset constructor, call SetTimeModification with the two values, and return the result. The branch that has no set-time fields already uses the six-argument constructor and can stay as it is.

Other places that build these objects with the old signature probably need the same update, and that still needs a look. A test should round-trip a modification that includes set-time hours and minutes, including zero values, and check that the deserialized object keeps both the offsets and the time of day. It should also confirm that a modification without set-time fields still deserializes with no time set.